Several card-path bugs need fixing. When a flipped path includes a step straight forward or back, the player keeps the old facing instead of turning toward that step. After a flip, later mouse rotations keep the mirror only when the first step goes along z. Climbing a thin wall with no floor within 2 units at the top breaks the climb instead of letting the player drop onto the floor behind it. The mouse is sometimes read on the wrong side of the controller. Each of these sends the player the wrong way or stops the move.

The flip logic runs in two places, and both share one fault. When the player faces 0 or 180, a move with z of 1 or -1 lies along the facing axis. The flip keeps that move, but it records currentRot as its rotation. The same happens in the 90/-90 case for a move with x of 1 or -1. So a step that goes back along the axis keeps the old facing, and the player moves backwards. The "U Turn" card (up, right, down) shows this: after a flip, the last step should turn to face where it goes. The fix is to record the rotation that belongs to the move itself: 0 for z=1, 180 for z=-1, 90 for x=1, -90 for x=-1. Both copies of the loop need the same change, or the two paths into the flip will disagree.

ChangeOriginalMovements has a related gap. Its comment admits it only mirrors in x, which matches only the 0/180 case. If the card's first step runs along x, mirroring x turns that first step around instead of swapping the sides. I want OriginalMovements mirrored across the axis of its first step. When OriginalMovements[0].x is not 0, I negate z and keep x. Otherwise the existing x-swap branches still apply. Checking the first step, rather than currentRot, fits here because OriginalMovements are unrotated, and their first step decides what "left" and "right" mean for the card. I also update the comment at the call site so it describes this.

In ClimbWall, the step over the top casts a ray down 2 units. It then uses floor.transform without checking that the ray hit anything. On a thin fence, or whenever the drop is deeper than 2, the hit is empty and floor.transform is null, so the call throws. I wrap the add to MovementBlocks and the AddPathMarker call in the raycast result. If nothing is hit, the path simply ends over the drop, and the walk probably settles the player onto the floor below. I still need to check that the walking code copes with a last step that has no entry in MovementBlocks. The summary gets an "if there is one".

The mouse-side check has two problems. IsInside compares the sum of three doubles to a fourth with exact equality, so float rounding can reject a point that is inside. I replace that with a tolerance of 0.0001. The right and bottom triangle arrays also use leftX/leftZ as their third corner where they should use middleX/middleZ. The left and top triangles already go through the middle, so the four regions did not tile the controller. A tolerance alone would not fix a wrong triangle, so both changes are needed. The test scene's placeholder mesh also has to change so that vertex 120 is the middle and 60 is a real corner. Otherwise it would hide this mistake.

Edge cases: a point exactly on the border between two triangles may now pass for both. The order of checks (left first) decides which one wins, and that seems acceptable. In the flip, currentRot values other than 0, 180, 90 or -90 still fall through, as they did before.

Tests should cover four things. A flipped U Turn should end at the expected square with health unchanged. A climb over a thin wall should land behind it on the lower floor with no damage. A mouse at (0.3, -0.5) should choose the bottom side. The existing mouse-side cases should still pass against the corrected mesh.